The control's teardown and handle-creation paths are fragile. Dispose frees the native GX session before the components and base control are torn down. OnHandleCreated silently swallows any exception, and if setup throws, the base handler never runs. Teardown should release the session only after the control itself is disposed, and handle creation should always reach the base class without hiding failures.

Today Dispose(bool) takes the lock on this and disposes GxNet first. Only then does it dispose components (when disposing is true) and call base.Dispose. So during base teardown, which probably tears down the window handle and may run handlers that still touch GxNet, the native session is already gone and GxNet is null. I want to move the locked release after base.Dispose(disposing). It still runs on both the disposing and finalizer paths, and the lock still guards against a double release. One thing still needs a look: other handlers reached from base.Dispose should tolerate GxNet being live at that point.

In OnHandleCreated, base.OnHandleCreated(e) sits at the end of the try block, and an empty catch swallows everything. Any setup failure therefore skips the base call and vanishes. I would rather not keep the catch and just move the call after it, because that still hides errors. Using finally guarantees the base call and lets the exception propagate. A test should assert that base handle-created behaviour happens even when setup throws, that the exception surfaces, and that a second Dispose releases GxNet only once.